A manager placed in a scene does nothing until some code happens to ask for its Instance, so its Initialize never runs and its scene-set fields (such as the cursor texture) are ignored. A manager in a scene should set itself up when the scene starts it.

Today BaseManager<T>.Instance is the only way a manager becomes the instance. It takes the scene's component of type T, or creates one on a new GameObject, keeps it across loads and runs Initialize once. A GraphicsManager that is dropped into a scene with a CursorTexture therefore stays idle unless something reads Instance. The effects test has hidden this by asserting on GraphicsManager.Instance, which triggers the setup itself.

I will give the base class a private Start that reads Instance when _instance is still null. I prefer Start to Awake because subclasses already declare their own Awake, which would replace a base Awake. By the time Start runs, the scene's fields are also in place. A subclass that declares its own Start still replaces this one, and I will say so in the summary. Because of the null check, an instance that already exists stays as it is. The test should only activate the object and step the engine, then expect the cursor to be applied.